In EventDetailView, the refresh logic keeps the current event in a local called just `e`. The method is long. It also reads `ambientEvent` close by, and `e` is used in widely separated places: the mode container toggle, the medal reward tiers, the time/description block and the medal-of-honour container at the end. A reader has to scroll back to learn what `e` means. Give the local a descriptive name so each use is clear where it sits. Behaviour must not change.

The update method fetches the ambient event into `ambientEvent` and the current event into a variable named `e`, from EventsManager.CurrentEvent(). It then checks `e` for null in two separate blocks. The first uses `e.isAlliance` to flip between modeUserContainer and modeAllianceContainer, and `e.isSilver` to pick between Codex.instance.eventRewardsSilver and eventRewardsNormal. The second fills currentEventTime from `e.endDate` and currentEventDescription from `e.type`. At the very end, `e.isMedal` drives medalOhHonourContainer. With `ambientEvent` spelled out and the other one a single letter, the pairing reads poorly, and in the later blocks it is easy to lose track of which event is meant.

I'm renaming the local to `currentEvent`. It mirrors the getter it comes from and matches the existing UI field prefix (currentEventTime, currentEventDescription, currentEventText), so it reads naturally next to them. I considered pulling the null-guarded blocks into helper methods instead. That would be a bigger structural change for what is just a readability problem. The two null checks are also split by ambient-event handling, so I'd rather not reorder anything. A plain rename keeps every condition, including the short-circuit in `currentEvent != null && currentEvent.isMedal`, exactly as it is.

The rename has to reach every reference, or the code won't compile: both null checks, the alliance branches, the silver rewards pick, endDate, type, and the final medal check. I need to make sure no other local or field called `currentEvent` already exists in the class, or it would be shadowed. That still needs a quick look at the full file. Nothing outside this method is affected, since `e` was a local. There's no new behaviour for a test to pin down. The check is that it compiles and that the view behaves the same with a null event and with an alliance, silver or medal event.